The execution schedules view lists only the store's own schedules. Execution plans that have their own schedule are missing, so a user can't tell whether a plan is due, not due or disabled. The view should also list each of the store's execution plans by name, with the same state wording the store's schedules get.

Right now ShowExecutionSchedules walks AppData.DataAssetStore.DataSchedules and builds one line per item: the name, then "disabled" if item.Schedule is Nothing or not Enabled, otherwise "due" or "not due" from IsScheduleDue(). If nothing is collected, it adds "The data store has no execution schedules." DataExecutionPlans is never read, so schedules attached to plans, which the store also runs, never show up.

I'll pull the state logic into a single local lambda that takes a DataScheduleBase. Then the store's schedules (item.Schedule) and each plan's DataSchedule share the exact same rules, and the wording can't drift between two copies. Typing the parameter as the base class assumes both schedule kinds derive from DataScheduleBase, which I should confirm. Then I'll add a second loop over DataExecutionPlans that emits PlanName plus the described state.

For edge cases: DataExecutionPlans can be Nothing and needs the same guard DataSchedules has. A plan with no schedule must read "disabled" and not throw. The empty message should still appear only when both collections produce no lines. A test should cover a plan with a due schedule, one with no schedule, and a store where both collections are empty.